The advanced search on each list screen (plans, groups, keywords, ideas, sublinks, phones, windows, guides, links, lists, short guides, PC and mobile short sublinks) offers columns that users can filter on. Some of those offered columns do not actually work against the screen's table. Picking them makes the query fail, or gives no sensible value choices. For status columns such as pause and online status, the choices are missing. Every column offered on a screen should build a query that runs on that screen's table. Status columns should offer the same choices the temporary search already shows.

The list screens take their advanced-search column lists from CommonDataSource, for example SearchItemsPanl, SearchItemsGroup, SearchItemsKeyWord and so on. MySearchContorlItem.setControl picks the right list per screen. Each EAdSearchAll value carries search-column metadata through AttachSearchColumnData, which gives a table name (DType), a column name and a value type. FilterManager.GetFilterWhere then turns the selected MAdSearch into a where clause for CenterRowsQuery.GetRows. Nothing currently checks that every column a screen offers names a column in that screen's table. A mismatch in the enum metadata only shows up when a user picks that column and the SQL fails.

Part of the fix is in the value-control builder. Its switch handles only a few pause values such as ListPause, ShortSublinkPause and ShortGuidePause. The per-type pause columns need to be added, from PanlPause through MobileShortSublinks_Pause. The per-type OnlineStatus columns also need their EOnlineStatus code sets. I copy those sets from MySearchTemporarylItem.InitCheckBoxes so that both searches agree. Keyword_MobileOnlineStatus and Idea_MobileOnlineStatus should reuse the existing KeywordMobileStatus and IdeaMobileStatus branches. The literal "无门槛" in the search control moves into a constant in Editor.Domain.SYSConfig.Entries, so the check that decides "不存在" and the default text cannot drift apart.

I want a test that guards this over every column, not a few hand-picked cases. The test maps each EDataType to its offered list. For each column it builds a single MSearchItem from the column's own metadata. It uses the first sign from DicAdWheres for that column and a dummy value of "1", puts it into SelecedMadSearch, and calls GetRows against a real EditorDb. Any exception from building the where clause or running GetRows is recorded with the type and column, and the test asserts the failure list is empty. That way one run reports every bad column, rather than stopping at the first. The selection is removed after each type so later tests are not affected.

There are edge cases. The value "1" may not suit every value type. Text and numeric comparisons should take it, but date columns may need a look. A column with no DicAdWheres entry would throw inside the loop body, before the try starts, which is acceptable as a loud failure. The test needs Editor.Domain.Common for the AttachSearchColumnData extension and CommonDataSource.